In the rename-variable dialog, pressing Rinomina with a name that is not valid swaps the description for the error hint and keeps the dialog open. However, the caret is no longer in the name box, so the student has to click back into it before fixing the name. After a rejected name, the student should be able to keep typing right away.

The OK handler in TutorNameDialog trims the text and checks it with ExpressionLanguage.Identifier. If the check passes, it sets DialogResult to OK. If it fails, it only replaces description.Text with the hint about spaces, dashes, leading digits and reserved words like vero, falso, and, or, not. Clicking the button probably moves focus to the button, so the text box loses it. The simplest fix is to call input.Focus() in the rejection branch. That matches what the Shown handler already does when the dialog opens. I won't call SelectAll here: the student may want to correct one character instead of retyping the whole name.

The terminal-label editor has the same pattern. Its blank-label rejection should also return focus to its input, so both dialogs behave alike. A test could open the dialog, enter an invalid name such as one starting with a digit, and press OK. It should then check that the dialog is still open, the hint text is shown, and the input has focus. A valid name should still close the dialog and return the trimmed text.